The client-side relay methods that forward calls to the payroll remote service fail badly when a remote call throws. Each method releases its service in a finally block through a hard cast to UbiRemoteService. If that cast ever fails, an InvalidCastException replaces the real server error. The same thing happens when a local establishment is not a UbiTransactable. Error reports then point at the wrong cause. The relays should release the service and reduce entities to keys without casts at the call site, so that the caller sees the real failure.

Every relay method here follows the same shape. It gets an IPaieRemoteService from AllocService, makes one remote call inside try, and in finally calls FreeService((UbiRemoteService)proxy). Two methods, DeclarationDSNManagerGetIdentiteBancaireSpecifiqueIM and DeclarationDSNManagerGetIdentiteBancaireSpecifiqueByType, also cast etablissementSalarie to UbiTransactable before passing it to GetRemoteKey. The comments next to these calls already describe the problem. The cast in finally throws InvalidCastException if AllocService returns some other IPaieRemoteService, and that exception replaces whatever the remote call threw. The entity cast throws for any IEtablissement that is not a UbiTransactable.

The root cause is that FreeService and GetRemoteKey take concrete types, while AllocService returns an interface and callers hold interfaces. Each call site therefore repeats a downcast. In finally that downcast is the worst kind of statement: if it fails, it hides the original exception, and the service is never released. My fix is to let FreeService accept the IPaieRemoteService that AllocService hands out. GetRemoteKey should accept the entity as its interface, or as object. Each call site then passes the value unchanged. The type question moves to one place, where it can be handled once instead of blowing up in dozens of finally blocks.

I considered the alternative the code itself suggests: keep the casts and wrap each finally in a type check with as. That would leave the same boilerplate in every method of this file and of the sibling relay files. The DSIJ relay, the DADSU relay and the one with the BeginInvoke-based methods all repeat the same cast, some with fully qualified Valdera.Kernel.Remoting and Valdera.Kernel.Meta names. Changing the helper signatures once and dropping the casts everywhere is smaller and cannot be forgotten in a new method. So the helpers in the shared base have to change alongside this file, and every relay file calling them has to drop its casts in the same step. Otherwise the build either still casts in some places or has an ambiguous overload.

For edge cases, I still need to decide inside FreeService what happens with an IPaieRemoteService that is not a UbiRemoteService. It should release what it can without throwing, because it runs in finally. Null deserves a look too. Casting null to UbiTransactable used to succeed silently, so whatever GetRemoteKey did with null before should stay the same. GetRemoteKey will now see the interface-typed value. It should probably keep its current behaviour for real UbiTransactable instances and decide sensibly for others, rather than throw an InvalidCastException of its own. The asynchronous relays free the service as soon as BeginInvoke returns. That timing is separate from this change and I am not touching it.

The comments above these calls describe the casts, and they will be out of date once the casts are gone. They need a look so they no longer state that an InvalidCastException is raised here.

A test should pin down two things. The first uses a fake IPaieRemoteService that is not a UbiRemoteService and whose remote method throws. The caller must receive that exception, not an InvalidCastException, and FreeService must still be reached. The second passes an IEtablissement that does not derive from UbiTransactable into DeclarationDSNManagerGetIdentiteBancaireSpecifiqueIM and DeclarationDSNManagerGetIdentiteBancaireSpecifiqueByType, and checks that no cast exception is thrown at the call site. A normal round trip with real UbiRemoteService and UbiTransactable instances should behave exactly as before.